The TriPlus3 models repeat the same interval-type conversion in many places. Reading casts the stored device interval type to the truck interval type, and writing casts it back, relying on both enums sharing byte values. In the V1.4 model the three outlets each carry their own copy of both directions, and other models repeat the write-back inline. If that mapping ever changes, every copy has to be found and edited. The conversion should be defined once and reused everywhere, with no change in behaviour.

In the V1.4 model, ConvertIntervalType1, 2 and 3 are identical. Each unboxes underlyingValues[0] as TriPlus3IntervalType and casts it to TriPlus3IntervalTypeTruck. ConvertBackIntervalType1 to 3 are also identical, each storing the reverse cast into slot 0. Another model already has a private ConvertIntervalTypeBack that does exactly this write-back. Its comment says both enums use the same byte values. Several other models still write the same expression inline in their convertBack delegates.

I want that write-back helper to be shared so every model can call it. That means moving it out of its private spot to a place all these models reach, and replacing the inline copies with calls to it. In this file, the three back-converters forward to the shared helper. ConvertIntervalType2 and 3 simply forward to ConvertIntervalType1. The read direction is also duplicated in at least one other model's getter, but in this file a local forward is enough and I don't need another shared member for it. I'm keeping the numbered methods rather than pointing every registration at one method, because the registrations elsewhere in the file probably reference them by name.

The manual output toggles have the same problem, so they move to one converter as well. The industrial variant's "not High ? SetManualOn : SetManualOff" is logically the same as "High ? SetManualOff : SetManualOn", so unifying them changes nothing. A value of the wrong boxed type still throws an InvalidCastException on unboxing, as it does today. A test should round-trip every TriPlus3IntervalTypeTruck value through each of the three outlets and check that only slot 0 changes and that the results match the earlier direct casts.